Singleton access is written inconsistently across the game scripts. Some places reach a manager through its generic base type, such as `PersistentLocalSingleton<AnalyticsManager>.Instance` or `CustomUnitySingletonPersistent<LocalDataManager>.Instance`. Others already use the short form, `UserInterface.Instance` or `GlobalAdManager.Instance`. The long form is noisy, hides which manager is meant inside long lines, and breaks if a manager's base class changes. Every singleton should be reached through its own class name, like `AnalyticsManager.Instance`, across the ad manager and the other scripts. Runtime behaviour must not change.

In the ad manager, each call into another manager names the singleton base type explicitly. The setup reads the two interstitial thresholds from `CustomUnitySingletonPersistent<LocalDataManager>.Instance.localData`. Analytics events such as "AdStarted_Banner", "AdClick_Interstitial" and "AdEmpty_Interstitial" go through `PersistentLocalSingleton<AnalyticsManager>.Instance`. The ads-enabled check reads `CustomUnitySingletonPersistent<BaseDataManager>.Instance.persistentObject.isShowingAds`. The 0.8 s black-screen delay goes through `CustomUnitySingletonPersistent<UnScaledTime>.Instance`. The same pattern appears in the garage, level select, HUD, preloader, music toggle and data manager scripts.

Nothing is broken at runtime. The problem is readability and coupling. `Instance` is a static member declared on the generic base. C# lets a derived class name reach an inherited static member, so `AnalyticsManager.Instance` resolves to the same property as `PersistentLocalSingleton<AnalyticsManager>.Instance`. The long form also encodes which base each manager uses. If a manager moves from the persistent to the non-persistent base, every call site written the long way stops compiling. The code is already mixed: the HUD calls `UserInterface.Instance` and `GlobalAdManager.Instance`, but `PersistentLocalSingleton<AnalyticsManager>.Instance` a few lines away. So I'm choosing the short form everywhere rather than the generic one.

I could also add per-manager static wrapper properties or a service locator. Neither is needed, since the inherited static already gives the short name for free. A wrapper would only duplicate the base's lazy lookup.

The edge case is member hiding. `DataManager` declares `public new static DataManager Instance`, which casts the base instance. Writing `DataManager.Instance` picks that hiding property, not the base one. That is fine, because it returns the same object, just typed more narrowly. Inside that property I'll write `BaseDataManager.Instance`. That still needs a check that `BaseDataManager` does not declare its own `Instance`, or the getter would call something else. In the ad manager I'll keep `BaseDataManager.Instance` for the `isShowingAds` check rather than switching to `DataManager`. This keeps the ad code tied to the base data type, as it is now. For every other manager touched, I still need to look at whether it hides `Instance` or `hasInstance`. If one does, the short form might change which getter runs, for example one that creates an instance versus one that only reads it. The `ChartboostCustomManager.hasInstance` checks in the garage and level select matter most here. The back-press logic depends on `hasInstance` being a plain existence check that never creates the object.

Beyond this file, the same substitution applies wherever the long form appears. That includes the garage's Chartboost back handling and its purchase analytics, level select's back handling, local-data loading and rewarded-video unlock, and the HUD's level events. It also covers the two scene transitions through `TransitionManager`, the music toggle's reads and writes on `SoundManager`, and the `DataManager` getter. Files not yet looked at probably carry the same pattern, and a project-wide search for `Singleton<` and `SingletonPersistent<` followed by `.Instance` or `.hasInstance` should find them. Each class name must actually derive from the singleton base it replaces. The compiler enforces that, so a clean build is the first gate.

For testing, the main thing is that behaviour is identical. The interstitial limits should still come from `showInterstitialAfterContinue` and `showInterstitialAfterRestart`. Banner and interstitial analytics events should fire with the same names and parameters. `onFinished` should still run only from the close callback, and the black screen should clear after the 0.8 s delay. With ads turned off through `isShowingAds`, no interstitial should show. Back presses in the garage and level select should still go to Chartboost first, and the music toggle should keep its saved state.